When the locally stored user photo differs from the copy on the server, the photo update is meant to be pushed to the server, but it seems to never happen or happens unreliably. The refresh should run consistently whenever the photos differ, so users see their current picture.

When localUser has a non-empty UserPhoto that differs from workspaceContext.ClientContext.CurrentUser.UserPhoto (checked with SequenceEqual), the code queues an action through Dispatcher.CurrentDispatcher.BeginInvoke. That action runs UpdateUserPhotoCI(...).Do with the current user's Id and the local photo. The catch is that Dispatcher.CurrentDispatcher gives back the dispatcher of whichever thread is running the code, and creates one if that thread has none. If this block runs on a background thread, probably because it follows async or server work, the new dispatcher never pumps, so the queued action silently never runs.

I'll post to Application.Current.Dispatcher so the work always reaches the UI thread's running message loop. I'm not adding a thread check or switching to synchronous Invoke, because the fire-and-forget behaviour is fine. Application.Current can be null outside a WPF application host, such as in unit tests, so that still needs a look. A test should confirm that when photos differ, UpdateUserPhotoCI.Do actually runs when triggered from a non-UI thread.